A software update whose update folder is given with a trailing separator, or a first install where no earlier installation folder exists, should not fail while cleaning up or restoring. It should still report the step it reached and leave the unpacked files in place. The backup error log should also include the exception text.

In the upgrade routine, after the swap, the code calls Directory.Delete(uzDirPath) whenever uzDirPath differs from zipDirPath. It does not check that the folder still exists. With a trailing separator the two paths probably differ only by that separator, and the folder may already have been moved away, so the delete throws and a good update ends up in the catch. The catch then calls Directory.Move(old_wise_root, DefaultWISERoot) whenever the live root is missing. On a first install there is no old_wise_root, so the restore throws a second time. I'll guard both calls with Directory.Exists. I won't add trimming logic, because the existence checks cover both paths. Also, Console.WriteLine in the backup step passes ex but has no {0}, so the exception text never appears in the output.

The folder-emptying helper lists entries with GetFiles(dirPath, "*.*"). That returns only files and leaves out subfolders such as cgi-bin. I'll switch it to GetFileSystemEntries. What the loop does with each entry, and whether it can delete a directory, still needs a look. A test should check that "update/" returns 200 and leaves no update folder behind. It should also check that an unreachable DefaultWISERoot returns 4 and keeps WISEProd.exe in the update folder.